The past leave history pop-up, Leave/ShowPastLeaveHistory.aspx, needs to work in the running site. Both the ordinary leave history and the encashment history have to open for the employee given in the request. The page must show the right title and read that employee's history from the database. It must also pick up the site theme like the other pages do.

Right now the page decodes the encoded "app" request value, which is the employee code. It does this through HRLeave.General.DecodeData in both branches: the "LEncash" branch and the leave branch. Page_PreInit sets the theme through HRLeave.General.LoadTheme. The other pages, and the tests that drive the site, use a plain General class; the tests call General.EncodeData to build the query string. So the page is probably tied to an HRLeave.General that either doesn't match that shared helper or isn't resolvable, and the encoding wouldn't round-trip either way. I'll switch the three calls to General.DecodeData and General.LoadTheme. I'm not adding an alias or a local helper, because the same General is already used elsewhere and a second copy could drift. Conversion.Val with the ?? "" fallback stays, so a missing or bad "app" value still gives 0 rather than throwing. I still need to check that General is reachable from this page without an extra using.

A test should open the page with paralist=L and an encoded employee code of 42. It should get a 200 with "Past Leave History", see the empty-data text with the empty database, and find 42 in the SQL that was logged. A second case with paralist=LEncash should show "Past Leave Encashment History".